Importing a RALMEDEX operator file (import type 29) fails to resolve the room type, even when the operator's hotel code, room code and board code are all mapped for the sale and stay dates. Such bookings probably cannot be saved cleanly: the import may ask for missing definitions, or it leaves lines without a room. The import should match a row's room code against the room maps of the hotel that row resolves to. Confirmed bookings should then be stored with their hotel, room type, board and guests. Room maps are kept per hotel, so this affects every correctly configured operator that goes through this path.

In the non-Samo branch, the code builds each `TextRezervasyonMusteri` from a row. It resolves `CrossHotelId` by searching `CrossHotelOperatorList` on the operator hotel code, with the sale date inside the sales window and the stay overlapping the map's begin/end dates. It resolves `CrossRoomTypeId` separately by searching `CrossRoomTypeList` with the same date checks, but requires `p.OperatorGroupId == cl.CrossHotelId`. Room maps store their hotel in `OperatorGroupId`, so the room lookup should use the hotel just resolved for this row. Instead it compares against the incoming row's own `CrossHotelId`. In this branch that value probably isn't filled in yet, because only the Samo branch carries it through unchanged. So the room lookup probably never matches, and the room type falls back to the default.

The fix is to compute the hotel id once per row, before constructing the object. `CrossHotelId` is assigned from that value, and the room lookup filters on it. That means turning the `Select` lambda into a block body that returns the new object. I prefer this over copying the hotel query into the room predicate, which would duplicate the long date-overlap expression a second time. I also prefer it over writing the result back into `cl.CrossHotelId`, which would change the source row as a side effect inside a projection. The Samo branch keeps taking `cl.CrossHotelId` and `cl.CrossRoomTypeId` as they come, because the `!Samo ?` conditions stay as they are. `CrossBoardId` is untouched.

There are a few edge cases. If no hotel map matches, `FirstOrDefault` yields 0, and the room lookup then finds nothing because no room map should have `OperatorGroupId` 0. That behaves like the old result for unmapped hotels. Two hotel maps with the same code and overlapping windows still resolve to the first one. The room lookup keeps `LastOrDefault`, so I'm not changing which room map wins when several apply. In RALMEDEX the same code, AI, arrives for both board and room, so the room map must accept a code that is also a board code.

The test helper `Crossed` needs two adjustments. It currently builds hotel and room maps with no sales or stay dates. The lookup filters on `SalesBegin`/`SalesEnd` and `BeginDate`/`EndDate`, so maps without dates would probably never pass. I'll give both maps a window covering all of 2025. The board map keeps its current shape. I'll also add a room-code parameter defaulting to "DBL", so existing callers still get the same room mapping while the new test can map "AI".

The new test builds a quoted, semicolon-separated RALMEDEX file with two vouchers, "R-1" and "R-2". Each is confirmed for two adults, sold on 2025-06-01 for a stay from 2025-07-01 to 2025-07-08 at "SEA", with AI as board and room, and "SUNNY" as the operator. The guests are given as JSON with the surname first. The file builder escapes embedded quotes by doubling them, since the JSON column contains quotes.

The test opens the import as type 29 and presses the import button. It asserts that the "Lütfen Bütün Tanımları Yapınız" warning does not appear. It checks that both vouchers are stored for the operator. For each reservation it checks that the single detail line carries the mapped hotel, room type and board. It also checks that the guests' first names come out as Anna and Paul, which confirms the "Surname Firstname" split. The hotel and board checks alone would have passed before, so the room type assertion is the one that proves the fix.